The tutorial tests repeat the same boot sequence (start the app, answer the privacy dialog, open New Game, pick Tutorial, wait for the first step) word for word in two tests. The quit-partway test also spells out its own click-by-click setup of a solo game, which drifts from the way the solo game tests do it: it never picks a difficulty, for one. Any change to the menus means editing several copies. Opening the tutorial should be written once, and the follow-on solo game should be set up the same way the solo game tests set it up.

Today TutorialPlaysFromTheNewGameMenuToTheMainMenu and ATutorialQuitPartwayLeavesTheNextSoloGamesHandPlayable each open with the same three statements. They call Play.Start("AppController"), click through the ConfirmDialog, MainMenu/NewGame and NewGame/Tutorial with waits between, and then poll in half-second waits, up to 40 times, until Tut is true and Step is no longer negative. The only difference is that the second test builds its paths from its local Menu constant while the first writes "MenuCanvas/" inline. The strings come out the same either way.

I'll lift that into a private static helper in TutorialTests, next to InHand and DoubleClick, and call it from both tests. The helper keeps the exact click sequence and the same 40-iteration bound on the wait, so neither test's timing or preconditions change. The first test's asserts on the room name, the game type and the expansions still run straight after it. The second test still needs its Menu constant afterwards, for the MainMenu visibility check after quitting, so that constant stays.

The harder duplication is the solo game at the end of the quit-partway test. It hand-rolls NewGame, SoloPlay, the CreateGameDialog OK, the division picker clicking DivisionSelectionButton(Clone)[1], Confirm and StartGame. Then it polls up to 300 times at 0.1 seconds for the ACQUIRE phase with the in-game canvas enabled. SoloGameTests already has CreateSoloGame(difficulty, division) and StartGame for this. StartGame waits on the same condition through its Until helper. Both are private, so I'll make them internal rather than copy them into this file again. Then the tutorial test calls SoloGameTests.CreateSoloGame(1, 1) and SoloGameTests.StartGame().

I'm choosing difficulty 1 (normal) and division 1 to stay close to what the test did before. The division index matches the [1] the old clicks used, as far as I can tell from how the helper is described. Difficulty is new: the old path never touched the Difficulty selector and just took whatever the dialog defaulted to. Selecting normal explicitly is probably harmless and makes the setup deterministic, but I should check that the default really was normal. If it wasn't, the enemy side could differ a little, though the test only cares about the player's hand. The waits inside CreateSoloGame also differ from the old ones, such as 0.5 after OK instead of 2, and Until may have its own limit rather than 300 tries. Those helpers are already used by their own tests, so I'll trust them, but it's worth watching for flakiness here. This test starts from a main menu reached by quitting a tutorial, not from a fresh boot.

Nothing else needs to move. The MarkPaid call before creating the game stays where it is, in front of the solo setup. The asserts afterwards also stay as they are: that Game.instance is not a TutorialGame, that every hand card's view is interactable and enabled, and that dragging a resource to the table works. Those asserts are the real point of the test: a tutorial quit partway through must not leave state behind that locks the next solo game's hand.

For verification, both tutorial tests should still pass unchanged in what they assert, and the SoloGameTests suite should be unaffected by the visibility change. If the quit-partway test still finds every hand card interactable after going through the shared helpers, then the tutorial opening and the solo game setup are each written in one place and behave the same as before.